The level-unlock logic in MapsManager reads its review and custom-ad thresholds from `gameReviewDisplay` and `networkAdDisplay` through untyped accessors with explicit casts. This is harder to read, each read allocates, and type mistakes surface only at runtime. I want these threshold checks to read the values directly with compile-time typing. When the rate prompt and the custom ad appear must stay exactly the same.

Right now, after saving `lvls_unlck`, the method compares `level_update + 1` against entries of `gameReviewDisplay` and `networkAdDisplay`. It fetches each entry with `GetValue(i)` and casts it to `int`. `GetValue` returns `object`, so every comparison boxes and then unboxes the value. If an element is ever not an int, the cast fails only when that line runs. The comparisons themselves are fine: index 0 or 1 of `gameReviewDisplay` triggers the rate page via `switch_page_go_fast(99, 41)`. `networkAdDisplay[0]` to `[1]` is an inclusive range for `showCustomAd`, and index 2 is a single extra level. Both paths are gated by the `gameReview` and `custAd_network` PlayerPrefs flags.

I'll swap each `GetValue` plus cast for plain indexing and keep every operator and index as it is. This only compiles if both fields are declared as `int[]`, so I still need to check their declarations and, if needed, change them to `int[]` in the same file. Otherwise I'd be switching to a different collection type for no reason. An out-of-range index throws with either form, so the array lengths must stay at least 2 and 3. A test should check that the prompt shows exactly at the two review levels and the ad shows across the inclusive range and at the third value with the flags unset, and that neither shows with them set to 1.